SSZip's zip-creation method fails when the caller passes a standard collection such as a Microsoft.VisualBasic.Collection. Reading Count and Item through reflection breaks because those members are properties, not methods. Any late-bound collection that exposes Count and a 1-based Item, as either properties or methods, should work, so callers can zip their file lists.

The collection arrives as an untyped object, so the code gets its Type and calls InvokeMember for "Count" and then "Item" with a 1-based index. Both calls pass only BindingFlags.InvokeMethod. On a Microsoft.VisualBasic.Collection, Count is a property and Item is a default indexed property, so a method-only lookup probably fails with a missing-member error before any file is zipped. That is why zipping a VB Collection of file names fails today.

I could switch to a typed interface such as IEnumerable, or cast to Collection. That would break the late-bound contract the comment describes, and other callers may pass COM-style objects that expose these members as methods. Combining InvokeMethod with GetProperty keeps both shapes working. Reflection then resolves whichever kind of member exists, and it passes the index argument to the indexed property. The loop, the count handling and zip_File stay the same. A test should build a VB Collection with two real files and one missing name. It should assert that the return value counts all three names and that the archive holds two entries with the right content.